A repeating task's end date should include the end day itself. Today, an occurrence that falls later on the final day is treated as past the end and gets dropped. An empty end value also acts as a cap when it should mean "no end". Both cases should work.

Right now BeyondWindow compares the occurrence's full ISO timestamp against RepeatEndAt with string.CompareOrdinal, and it treats any non-null RepeatEndAt as a cap. When the end is a bare date such as "2026-03-30", any timestamp on that day sorts after it, because the date plus a "T…" suffix is greater in ordinal order. So the last day's occurrence is excluded, and the window ends up exclusive in practice. An empty string is also non-null, so it is treated as a real end, and every non-empty timestamp compares greater than it. The result is that every occurrence counts as beyond the window.

The fix is to compare only the first ten characters of the occurrence, its date, bounded by Math.Min against the string's length. Everything before the end day and the end day itself then passes. I'll use IsNullOrEmpty for the no-end check and update the summary to say the end is inclusive. A null iso still goes through as null. Tests should cover four cases: an occurrence on the end day at any time is kept, the next day is capped, an empty end never caps, and a short iso does not throw.